The Compass, Flat and Vivid themes each carry their own copy of the same default text box definition: white, with a thin border in the theme's text colour. Compass and Vivid also duplicate the same borderless page definition. The definitions should live in one place, so a tweak to the shared look doesn't have to be made three times and the copies can't drift apart.

Today CompassEditClass, FlatEditClass and VividEditClass each derive from ThemeEditClass. Each one declares a private DfltEdit subclass named "Default Text Box" with the same properties: white background, no gradient, a border ThemeColorRef(null, 1) of width 1, and a rectangle shape. The only real difference is the subclass group. Compass and Flat use ThemeSubClassGroup.Standard, and Vivid uses DefaultGroup. CompassWindowClass and VividWindowClass have the same problem with their DfltWindow/MainPart "Frame" part.

I'll pull each duplicated definition into an abstract intermediate class whose protected constructor takes the theme and the group. Each theme class then becomes a thin subclass that passes its group to that constructor. I'm choosing this over a shared helper method because the subclass registration happens in the constructor and the nested types are private, so the base class is the natural home. The group has to stay per theme so existing subclass ids don't change. Compass no longer needs System.Drawing. A test should check that each theme still registers a single "Default Text Box" under its original group, with the same colours, border and shape.